Card-game logic and drawing code still use bare numbers: the stock-reshuffle threshold and the "no card here" marker written into a removed slot's card-back entry. Readers cannot tell what these values mean, and they can drift from the matching named values used elsewhere. Behaviour must stay exactly the same.

In the deal loop I reshuffle the discard pile into the stock whenever `p_dkStockCards.NumberOfCards < 10`, with a bare 10. When a card is taken out of a slot, `m_nCardsAr` already gets `CARD_NOT_PRESENT`, but `m_nCardBacksAr` at the same position gets a literal -2. The rendering code tests slot values against -1 and -2, and is being moved to `Layout.CARD_FACEDOWN` and `Layout.CARD_NOT_PRESENT`. So -2 here is probably the same marker and should be written by name. Otherwise the two arrays in one method use different spellings for one idea. The threshold belongs with the board that owns `ReshuffleDiscardPileContents`, so I give it a name on `Board` rather than a local one.

This is a naming change only. The new limit must equal 10, and `CARD_NOT_PRESENT` must still be -2, or reshuffle timing and slot checks change quietly. It is worth checking that nothing else compares card backs against a different literal. A test should show that the reshuffle fires at the same stock count as before. It should also show that a removed slot's card-back entry equals `CARD_NOT_PRESENT`.